At game start the input system shares the persistent GAME object. When the input manager restarts its inputs, it destroys that object's children, so the camera, screen mask and other pieces built under GAME can vanish. Input setup must stop wiping out the rest of the game's setup.

Right now GameInit adds InputManager as a component on GAME, the same DontDestroyOnLoad object that holds the Main Camera with its UICamera, the fader's Mask renderer, and children made later, such as PLAYER. Restarting inputs destroys the children of the object the InputManager sits on, so everything under GAME is at risk. The fix is to give InputManager its own "InputManager" object, made first in GameInit, and pass that component to GameInitInput instead of adding it to GAME. I could instead change how InputManager restarts, but that code belongs elsewhere, and isolating it is the smaller move. I still need to check two things: whether this new object survives scene loads, since I don't mark it DontDestroyOnLoad, and whether any code finds the InputManager through GAME.

A test should create a slot and enter the game menu. It should then check that GAME still has its PLAYER child and that no errors are logged.